Dependency resolvers report their outcome with a mix of status names such as Succeed, Succeeded, Done, FullyResolved and Partial. Consumers of the results cannot reliably tell a full result from a partial one or a failure. Every resolver should report the same small, consistent set of statuses.

The RubyGems lock file converter sets DependencyResolverStatus.Succeed twice. It does so once when the parser finds no specs, where it also sets the "No Dependencies Found" message and returns early. It does so again before walking parser.Dependencies. The RubyGems resolver uses Succeed, GenericFailure and InfrastructureFailure. The pip resolvers use Succeeded, Done, FullyResolved, Partial, MissingDependenciesInstalled, VirtualEnvironmentError and UnexpectedErrorOccurred. These all describe a few real outcomes under different names, so anything that reads the status has to know each resolver's own vocabulary.

I am moving everything onto a shared set. Success becomes FullResults, incomplete graphs become PartialResults, and errors become FailedToResolve. Missing gem or bundler tooling becomes RubyGemsNotAvailable, so it stays distinct. An empty lock file is still a complete answer with zero dependencies, so in this converter both branches get FullResults, not PartialResults. The RubyGems resolver and the pip resolvers need the same rename, along with any comments that name the old values. Tests should pin the status for an empty lock file, a normal lock file, and the failure paths.